Inbox files for received messages are always named CLS followed by a yyyyMMddHHmmss timestamp. Users who set a message format (for example "-m yyyy-MM-dd") expect that same format in the inbox file names. Today it is ignored, so the names cannot match what downstream tools expect.

The inbox handler builds a timestamp in two places. One names the final .ack file for a single-part message, as CLS{timestamp}_{rxid}.ack. The other names the .tmp file that collects the parts of a multi-part message. Both call DateTime.Now.ToString with the fixed format "yyyyMMddHHmmss". The configured message format is probably already exposed on _configManager as MessageFormat, but it never reaches these two spots. I will pass _configManager.MessageFormat and fall back to the old literal when it is null, so existing setups still get the same names. I have to change both sites together. If I change only one, the .tmp and .ack naming drifts apart for multi-part messages, and I still need to check how the .tmp is later renamed.

There is one edge case. A coarse format like yyyy-MM-dd makes every message from one day share the same prefix. The rxid suffix still keeps the names apart, and FileMode.Append onto a leftover .tmp with the same name becomes more likely. The tests should pin down two things. First, the default names still match CLS plus 14 digits. Second, with "-m yyyy-MM-dd", both a one-part message and a multi-part message arrive as CLS{day}_{rxid}.ack.